The boss death code no longer compiles against the current shared game types. It still compares against the old "no mask" member of Melrotor.MaskValue, which has since been renamed. It also calls the HUD text method with a trailing null argument that the method no longer accepts. Until this is fixed the final boss scripts, and the other enemy scripts that follow the same pattern, break the build. Boss kills need to work exactly as before: score, HUD popups, scrap rewards, and the optional sharing prompt when a boss has a mask configured.

Today the final boss component declares bossMaskValue with a default of Melrotor.MaskValue.NONE. On death it awards deathScore and shows a "disp.points2" HUD popup. When the player levels up it shows the level-up text. It then gives a fixed 5 mechanical and 5 electrical scrap with a "disp.bonus" popup. Then it opens sharing only if bossMaskValue differs from NONE. Every ShowHudText call passes a second argument of null.

Both patterns fail to compile now. The MaskValue enum names its "nothing set" member NO_MASK_VALUE, and the boss entries follow a FB_..._BOSS_KILLED scheme. The sharing mediator switches on FB_SPIDER_BOSS_KILLED, FB_HUMANOID_BOSS_KILLED and the others. ShowHudText is called elsewhere with only the text, so the overload taking a second argument seems to be gone. I don't want to bring back a NONE alias or a two-argument overload just to keep old call sites building. That would leave two spellings of the same idea in the code. It is better to move the callers to the real API: use NO_MASK_VALUE for both the field default and the guard, and pass only the localized string.

The field is public, so scenes and prefabs serialize it. A rename keeps the serialized value only if NO_MASK_VALUE keeps the numeric value NONE had. That is probably true, but I still need to check the enum definition. I also need to check that no boss prefab was relying on the default to mean something else. MaskSet treats MaskValue as OR-able bits with a HasValue check of (mask & value) == value. That makes the zero value the natural "no mask", so the sentinel comparison still reads correctly.

The same edits are needed in the sibling boss scripts: the second final boss child, the level 6 mech boss, and the generic enemy script with bossMaskValue. A few call sites also drop the EVDEFEN namespace qualifier on Localizer. A check should confirm that a boss left at the default still never calls TGEventProxy.OpenSharing, that a configured boss does call it, and that the score and scrap popups still appear once per death.